This logic component reaches the app singleton, the data-system manager and its owning character through members with unclear, unreadable names, so it is hard to read, search or review. It should use the same readable names for these members as the rest of the game-logic code, with no change in behaviour.

Today the grid-marking routine gets the battle-grid data system through `App.ࠎ.eqy.GetDataSys(10)`. It then walks the grid rectangle and sets `isActive` on each cell. It sets `holder` to the owning character, held in `ࡢ`, or to null. `HideShadow` looks up "shadow(Clone)" under `ࡢ.ࡣ.transform`. None of these names says what it is, and the file imports `LittleEmpire2.App`. Other logic components are moving to `App.Instance`, `DataSysMgr`, `Owner` and `Owner.DisplayObject` at the same time. I rename here to match them rather than add local aliases, so the vocabulary stays the same everywhere.

The rename must not change behaviour. The loop bounds stay as they are. `holder` is still cleared on release while `comInfo` is still overwritten. The data-system id stays 10. The `using LittleEmpire2.App;` line goes, probably because `App` now resolves as a type, and the directive would clash with it or add nothing. That still needs a check across the project. Every other caller of the old members has to move in step. A build, plus a check that grid cells still get marked and cleared and that the shadow still hides, pins this down.